The image mark class in ImageGear.ART no longer builds against the current library. Its other ART siblings (the rich-text, text and button marks, and the ART file reader) have already moved to the library's present stream, codec, display and orientation API, but this class still calls the old members. The vector-data path also declares a local that clashes with the method parameter of the same name. I want the class to compile again and keep its behaviour. That means loading embedded or IGA picture data (3D views included), saving back as IGA or PackBits TIFF, drawing through the page display, and drawing the rotated "No Image" placeholder.

Today the image mark builds a page display with the old two-argument constructor and a default DIB filter. It wraps its embedded bytes in `global::b.BinaryBuffer` and casts the IGA filter to `global::c.FormatFilter` so it can set the "AspectRatio" parameter. It passes that buffer straight to `ImGearFileFormats.LoadPage` and `SavePage`. When drawing, it calls the five-argument `Draw` and builds the placeholder's orientation with `ImGearOrientation.Concat`. It then asks `IsWidthHeightExchanged` and `RotateFlipTypeFromOrientation` how to lay out and rotate the bitmap. The roles of the `b` and `c` namespaces are unclear from their names. None of these members match what the rest of ART now uses.

The sibling marks settle the vocabulary. Orientation is merged with `ImGearOrientation.CombineModes`. The "is it turned 90 degrees" question is `ImGearPageDisplay.IsDrawOrientationVertical`. The GDI rotation comes from `ConvertOrientationToRotateFlipType`. The ART reader now works over `App.Metadata.EndianStream`, with upper-case `IGSeekOrigin` values. So I will move this file onto the same names rather than keep private adapters around the old ones. Extra adapters would only leave two idioms side by side in one namespace.

For the bytes, I will open `_Data.Data` as an `EndianStream` and hand its `BaseIO` to `LoadPage`, since the format layer takes the underlying IO rather than the endian wrapper. Saving follows the same pattern, with a temporary stream from `CreateTempStream` and `stream.BaseIO` given to `SavePage`. The code that copies into `_Data.Data` still reads `stream.Length` and rewinds first, and that must keep working on the wrapper. The IGA filter cast becomes `Codecs.ImageFormatBase`. I still need to confirm that `InternalParameters.GetByName("AspectRatio")` exists on that type. The `buffer.Length > 0` success check and the `finally` cleanup in the record constructor stay where they are.

There is a real compile error apart from the renames. Inside the vector branch, `ImGearVectorData data` reuses the name of the method's `data` parameter, which C# rejects in a nested scope. I will rename it to `vectorData` and pass it to `setViewInfo`. I also need to map the enum values: `IG_VECTGRAPHICS_3D` to `DIRECT3D`, `DO_NOTHING` to `ACTUAL_SIZE`, and the background mode `COLOR` to `PATTERN`. These are probably the current names for the same settings, but fit and background are visible behaviour. I will check the library's definitions before assuming the values are equivalent, rather than just picking whatever compiles. The page display's default filter disappears from the constructor call, so I will confirm that the one-argument form still uses a sensible default. The two-argument `Draw` call loses `IsActive` and `BandSize`, and it is worth checking whether the display now picks those up some other way.

Edge cases in the UserData parsing stay as they are. Empty entries between semicolons are skipped but still consume an index, and UserData is cleared after loading. When the IGA filter is missing, the loader falls back to a plain `LoadPage`, and the saver does nothing for vector pages. The placeholder still swaps width and height for vertical orientations before `RotateFlip`. The `ImageGear.Formats.Vector` using directive may become unnecessary here as it did in the siblings, and I will drop it if nothing references it.

Tests should cover four things. First, an image mark with embedded TIFF bytes round-trips through save and load. Second, an IGA mark with a two-view UserData string and a trailing semicolon loads as a 3D vector page, applies both views at indices 0 and 1, and leaves UserData empty. Third, a mark with no page draws the placeholder rotated correctly for 90- and 270-degree orientations. Fourth, the default fit for a record without an orientation entry renders the same as before.